Under Mono, choosing a column type in the columns grid goes wrong. The grid's type combo box leaves the type's displayed name in the row instead of its id. So the type lookup fails and the dependent column settings are not applied. Picking a type should work the same way it does on .NET.

In the cell handler for the columns grid, I take the DataRowView behind the edited row from bindingSourceColumn. I pass theRow["ID_COLUMN_TYPE"] as a string to Cv.getColumnTypeRowById to find the type row. On Mono, the DataGridViewComboBoxColumn probably writes back the display member, which is the NAME_NAT text, and not the value member. The lookup then gets a name where it expects an id, returns null, and the type-specific handling after it is skipped.

I would rather not change how the combo box column is bound, because that works on .NET. Instead, just before the lookup, I take the column's BindingSource of types and Find the current value in NAME_NAT. If it matches, I replace the value with that row's ID. If it doesn't match, the value is probably already an id, so I leave it unchanged. Writing back the same id may still mark the row Modified. The form-closing check is being made value-based so this doesn't trigger a false "data was changed" prompt. A test should confirm that picking a type stores the id and that the type settings are applied.